In the HomeBase level, picking a character sometimes fails. The character select menu can count as open before its slots are filled, and then looking up the wanted character throws with no useful context. Selection should wait until the character really appears, and fail with a clear message if it never does.

Right now the code steps the engine up to 300 times until `gc.mainGUI.openedCharacterSelect` is true. After that it takes the first `CharacterSelect.gridSlots` entries of `slotAgent`, maps each to its parent `InvSlot`, and calls `First` for the one whose `characterSelectType` matches. If the flag goes true before the slots get their character types, or the loop simply runs out of steps, `First` throws a bare "sequence contains no matching element". That says nothing about which character was missing or what the grid held.

I'll fold the lookup into the wait loop. Each step, once the menu counts as open, I try `FirstOrDefault` and stop as soon as a slot is found, still capped at 300 steps. Waiting on the flag alone isn't enough, because the slots can lag behind it. After the loop I assert that the slot isn't null. The message names the character, the open flag, `gc.levelType`, and the `characterSelectType` of every slot in the grid, so a failure shows what the menu actually contained. Both `ClickSlot` calls stay as they are. A test should check that a character in the grid gets selected, and that a missing one fails with this message instead of an exception.